Loading a texture from an image file through the OpenGL 2D texture constructor leaves the decoded bitmap alive and its pixel data locked after the upload. Repeated texture loads hold native image memory and file handles longer than needed. After the upload, the image's resources should be released promptly.

The OpenGLTexture2D constructor creates a Bitmap from the executing path, locks its bits to get bmpdata, and passes bmpdata.Scan0 to TexSubImage2D. The bitmap is never disposed and the bits are never unlocked. GDI+ bitmaps wrap native memory, and a Bitmap built from a path probably keeps the file open. So every texture load leaves unmanaged memory and possibly a file lock waiting for the finalizer. The locked bits are also never returned.

I'll make the bitmap a using declaration, which disposes it at the end of the constructor. I'll also call UnlockBits right after TexSubImage2D, because the upload copies the data and Scan0 isn't needed after that. A try/finally around the lock would also cover the case where a GL call throws, but the using declaration already disposes the bitmap on that path, so the extra nesting isn't worth it. Width and Height are copied out before disposal, so they stay valid. A useful test: load a texture, then open the same file for exclusive write and check that it isn't locked.